The group-levels report dialog, where users choose up to four customer and four product grouping levels, still refers to the custom form, label, combo box and button classes by their old "Swil" names. The shared control library is moving to a new class-name prefix, and forms across the project are being updated together. This dialog needs to follow so the reports project keeps building against the renamed controls. It must look and behave exactly as before: same grouping choices, same cascading of levels, same OK, Cancel and Refresh behaviour.

Today frmGroupLevels derives from SwilForm. It declares its three buttons as SwilButton, its eight grouping combos (cboGrpCustByLevel1–4, cboGrpProdByLevel1–4) as SwilComboBox, and its six labels as SwilLabel. All of them are built in the designer section with constructors that take this.components. Two helpers, SetCustGroupByDropDown and SetProdGroupByDropDown, take a SwilComboBox parameter and fill it with the grouping items not yet chosen.

The need is a rename. The control library's classes are taking the Brironex prefix: BrironexForm, BrironexButton, BrironexComboBox, BrironexLabel. Other forms such as frmChangeBillAmt and frmCopyUserRights are moving the same way. Once the old names are gone, every reference here to SwilForm, SwilButton, SwilComboBox and SwilLabel will probably stop resolving. So I change each of these type references in the class header, the field declarations, the constructor calls in the designer code, and the two helper signatures, and nothing else.

I could instead put using-aliases at the top of this file that map the old names to the new types. I could also ask for thin subclasses under the old names to be kept. Both would leave two names for one control, and both go against what the sibling forms are doing. A straight rename keeps the project consistent, and after it a search for the old prefix is a good check for leftovers. I am also not touching field names. The other forms keep fields like swilLabel1 and swilGroupBox3, and this form has none with that prefix anyway.

Field names matter here for a reason beyond style. The doc comment on SetCustGroupByDropDown says the branch taken depends on the digit in the combo's Name, so the combo names must keep their level numbers. I change only the declared types, so every Name, and the resource entries looked up through ComponentResourceManager, stays as it is. The code also relies on members of the combo type: ClearItems, DataMode set to DataModeEnum.AddItem, and the BeginInit calls through ISupportInitialize. The renamed combo probably keeps that API and interface; I will confirm it does so the form compiles unchanged. The constructor taking an IContainer also has to exist on the renamed label, button and combo classes.

Beyond this file, any other code that reaches the public cboGrpProdByLevel1–4 fields and treats them as SwilComboBox would need the same update. I still need to search callers of frmGroupLevels for that. The namespace imports look sufficient, since the old names resolved unqualified through the existing usings and the new ones probably live in the same places. A build will settle that.

For testing, the project should build with no references to the old prefix left in this form. Then the dialog should open with all eight combos filled. Picking a customer level should narrow the levels after it as before, including the PartyType 'C' branch. Picking Size/Strength, Batch/Color or MRP/Lot at a product level should still limit the later levels to those three items. OK should return the same GroupByParty and GroupByProduct strings as before the rename.